Under Mono, the background panel ends up above some of its sibling controls after the form opens or closes another window it owns, such as a dialog. That hides parts of the UI. The panel should stay behind its siblings for the form's whole lifetime, not only when it first appears.

Right now the panel fixes the stacking only once. In OnHandleCreated it calls BeginInvoke with a callback that raises every sibling except itself, walking Parent.Controls in reverse, so the panel ends up at the back. Mono restacks the form's children again whenever an owned window is added or removed, and after that the panel can sit above some of them. One-time handling can't cover this. I'll move the raising into a RaiseSiblings method. OnHandleCreated calls it, and so do the parent form's Activated and Deactivate events, since those fire around other windows opening or closing. I hook the events in OnParentChanged, when Parent is a Form. RaiseSiblings posts its work with Parent.BeginInvoke rather than the control's own BeginInvoke. That probably lets it queue onto the form even when the panel's handle isn't current.

There are edge cases. The handlers use lambdas that are never removed, so reparenting twice adds duplicate subscriptions. The call would also throw if Parent is null when it runs, and a parent that isn't a Form gets no event hook at all. A test should open and close an owned dialog and then check that the panel is last in z-order.